MetrykaWezla holds its library creator through the SIA namespace, even though TworcaBibliotek is meant to belong to LANLENOR. That ties the node metric data to the SIA module for no good reason. The metric should reference the LANLENOR library creator and stop depending on SIA.

At the moment MetrykaWezla has a `using SIA;` directive, keeps its library creator in `_TB` typed as `SIA.TworcaBibliotek`, and exposes it through the `TB` property with that same type. The class lives in com.qualelix.System7.LB, so `LANLENOR.TworcaBibliotek` resolves to com.qualelix.System7.LB.LANLENOR.TworcaBibliotek. That means I can qualify the type the same way and drop the `using SIA` entirely. I keep the explicit namespace prefix instead of adding a `using LANLENOR`, because the prefix makes the owner clear at a glance.

The `TB` property changes type, so every caller that assigns or reads it has to be checked and probably retyped. The SIA file that now imports LANLENOR and the LANLENOR file that imports SIA suggest the class is moving, but I still need to confirm that TworcaBibliotek is actually defined under LANLENOR. A test could set `TB` to a LANLENOR.TworcaBibliotek and read the same instance back.